The label size readout truncates to whole millimetres, so a row 12500 units high shows as 12 mm instead of 12.5 mm. Also, resizing a picture cell leaves its images undisposed, so GDI resources build up with repeated edits. Both should be fixed.

The size label is built from iStartCellWidth / 1000 and iStartCellHeight / 1000. Both are ints parsed from the strip row, so this is integer division and any fraction is dropped before the text is formed. Dividing by the double literal 1000.0 keeps the fraction. I prefer that to casting each operand, and it fits the same fix in the sibling view. Whole values still print without a decimal part. I have not checked how the formatting reacts to the current culture's decimal separator, so that needs a look. A test should confirm that 12500 shows as 12.5 mm and that 10000 still shows as 10 mm.

In the picture-resize branch, img is loaded and scaled through Helpfunctions.FormatImage into imgEdit. After that, only the byte array from imageToByteArray is kept. Both System.Drawing images hold GDI handles, so I dispose both once the bytes have been taken. This only holds if FormatImage returns a new image rather than img itself, and if nothing else holds onto img afterwards, which I should confirm. The other image paths get the same treatment.